The feature dashboard should build one card per feature kind and save each card's usage count and dismissal under that card's own feature. Today the saved entries may not map back to the right feature, so counts and dismissals could be lost or misfiled.

Two things in this view model are off. The first is in the card-building loop. It walks the feature kinds, skips any already in cardsByFeatureEventKind, and creates each card through Typex_Map_FeatureCardViewModel.mxe, a factory whose name is unclear. It passes the app, the kind and the generated content. I want that call to read as what it returns, so I name the factory FeatureCardViewModel. Nothing else in the loop changes: the Cons prepend and the single reverse at the end stay.

The second is the save path. It keys the dictionary by card.Metric.Kind. The card now builds its Metric with a bare new TelemetryEventKindMetric(), so Kind is probably never set to the card's feature. That risks every entry sharing one default key, and dict.Add probably throws on a duplicate key. The card's Feature property is the real identity, so I key by card.Feature and keep storing Usage and Dismissed. A test should save cards for two different features and check that each count and dismissal comes back under its own kind. I still need to check how the loading side reads these keys.